The event provider Init methods in UCCollaborationLib all fetch a connection point in the same way, but each does it with its own naming and wording. Some go through a temporary variable and a redundant cast, others do not. Make them consistent and simpler, so the wrappers read the same way and are easier to maintain, with no change in behaviour.

Right now this Init declares a local IConnectionPoint set to null and builds the interface id into tmpIID. It calls FindConnectionPoint into the local, then casts that local to IConnectionPoint and assigns it to m_ConnectionPoint. The cast does nothing, since the local already has that type. The out parameter could just as well target the field directly, and some sibling providers already do exactly that with a guid named g. I want one shape everywhere: the guid is called iid and the field is the out target. I keep the byte-array constructor and the byte values as they are, because only the naming and the assignment path change.

One edge case: if FindConnectionPoint throws, the list is never assigned, and the exception still propagates to the add call as before. Writing the field through out should leave it null on failure, since the marshaller probably assigns it only on success. That needs a look. The sibling providers get the same cleanup. A test should confirm that adding a handler still advises on the same connection point and that removal still unadvises.